The client-mismatch rejection in the worker channel lookup uses bare numeric literals for its error code and error group. Those numbers are hard to read, easy to get out of sync with the shared error definitions, and hard to search for.

When a channel is found but its HandleClient differs from the caller's handleClient, the lookup logs an abort with the literal 3722510347. It then returns a GetChannelResult wrapping an Error built from 3722510347 and 4096. The same code is typed twice, so the log and the returned error could drift apart. Nothing says what either number means. I want to use the named members instead: ServiceErrors.ClientInvalid for the code and ErrorGroups.INTERNAL for the group, both cast to uint as Error and the log call expect.

The key check is that ClientInvalid really equals 3722510347 and INTERNAL equals 4096. Callers and log consumers probably match on these values, so any shift would change behaviour silently. The mismatch branch should keep returning an error and the success path should stay as it is. A test should force a handle mismatch and assert that the returned error's code and group equal the enum values.